Comparing CdtStateChange values gives wrong orderings. When an earlier field comparison has already found the left value smaller, and that negative result is passed in as n, it is ignored and comparison goes on to later fields. Sorting and equality decisions then disagree with the intended lexicographic order. A negative earlier result should decide the outcome, just as a positive one does.

Both CompareStateChange and CompareStateChangeWith take n, the result of the fields compared so far. They return early only when n > 0. The doc comment even says a negative n is not returned and comparison goes on. So a "less than" from an earlier field is thrown away. The result then depends on ringActions, stateMachine, rowId and clickAction. That can flip the sign, which breaks antisymmetry and probably transitivity for anything that sorts these objects. The fix is to return on any nonzero n, in both the plain and the IComparer variant, and to update the doc comment to match.

The zero case stays the same: the later fields are still compared. I should probably check the callers, which likely pass n from comparing earlier fields, to confirm none rely on the old behaviour. A test should take two values whose earlier field gives a negative result while a later field compares greater. Compare should be negative, reversing the arguments should give a positive result, and both overloads should agree.